After an image file is loaded, the Bitmap it was read into is never disposed. The GDI+ handle stays held, and the file probably stays locked until the garbage collector runs. Opening a file should release the source bitmap once its pixels have been read.

Right now the load path does a plain `new Bitmap(filename, true)` and sets its Tag. It then hands the bitmap to either OpenBitmap or OpenGIF, depending only on the extension, and nothing disposes it afterwards. A Bitmap built from a path keeps a native handle and likely a lock on the file, so repeated loads leak handles and can stop the file from being overwritten or deleted. The frames and data are built as copies of its pixels, so the bitmap is not needed after those calls. I still need to confirm that OpenBitmap and OpenGIF do not keep the instance itself in a field.

I'll wrap the construction and the frame reading in a using block instead of adding an explicit Dispose call at the end. The early `return false` when OpenGIF fails then still releases the bitmap, and so does any exception. The compression step after it does not touch the bitmap, so it can stay outside the block. The null check is dead, since a constructor never returns null, but it is harmless. A test should load a file, then delete or rewrite it straight away, and confirm that the loaded frames are still usable.